If a player pays for a bow spin and closes the bow store before the unlock appears, the spin is lost when the store is reopened. The gold is already spent and the bow is not awarded. On reopening, the spin should finish and grant the item it was drawn for.

When the panel resets, SuperScrollUI clears isClick, isClickBtn and curTime. It also zeroes rdAccessory and curAccessory. So if the player backs out mid-spin, after the price is paid but before the new weapon shows, the drawn item is forgotten. Scrolling is still disabled at that point, so a disabled scroll is a reliable sign that a paid spin is in progress. In that case I set isRandomAccessory back to true and return early, so the spin resumes toward its drawn item instead of the indexes being wiped. The other choice would be refunding the gold on close. That loses the draw the player paid for and probably lets them reroll, so finishing the spin is better.

The test starts with 500 gold, taps unlock, waits, goes back and reopens the store, then waits again. It checks three things: the screen reports nameNewWeapon: Bow, gold is 0, and BowUnlocked holds two entries. That shows exactly one charge and one unlock.